Changing an account's starting value ("Valor Inicial da Conta") in the data import form goes wrong. The renumbering statement has no real row filter, so it does not touch only the intended account. Afterwards it refreshes the main form instead of the records list that is open. Each account should be renumbered on its own, and the open list should reload to show the new codes.

The loop walks `Registros` and bumps `Contador` each time `Codigo` changes. It then runs `UPDATE Conta SET Codigo=<Contador> AND Codigo = <old>`, and the word AND there should be WHERE. As written, the SET expression is probably read as a boolean comparison, and there is no WHERE clause, so the update hits every row in Conta instead of the one account. The `Cancelar = 0` check will never catch this, because a table-wide update returns a nonzero count. The fix is to make the comparison a WHERE clause, which limits each update to the row with the old code. I'm keeping the string-concatenated SQL, since that matches the rest of the form.

After the loop, the `IsGridVisible` branch calls `frmPrincipal.cBackup_de_Visao()`, and its comment talks about ShowShellOnFinish, which has nothing to do with this. ItemMaintenanceForm now reloads `ReportForm4.LoadGrid()` under the same flag, so I'll do the same here and fix the comment. A test should check that only the targeted row's Codigo changes and that the grid reloads only while it is visible. Whether renumbering can collide with codes that already exist still needs a look.